The achievement collection canvas is being retired, along with the lobby events that opened it and the "achieve|list" request it used to fetch its lists. The skin and texture achievement lists still have to behave the same wherever they end up. That means owned items come first, in input order, under an "Unlocked" header. A goal of 0 never counts as owned. Skins sit two to a row and textures three to a row, and locked entries carry a "?" mark. The E7/E8 test currently depends on the whole canvas and a guest login, so it needs to keep checking these rules without either.

Today E7_E8_AchievementListsOwnedFirstInRowsOfTwoAndThree drives everything end to end. It logs in as a guest if the socket isn't open and replaces GameServer.Lobby with a fresh LobbyAccount. It seeds the fake "Skin" and "Texture" achievement tuples and fires LobbyEventType.ShowAchieveSkin or ShowAchieveTexture, then waits for a row to appear under CanvasAchieveCollection. The static Rows helper then reads each active child of the list's Viewport/Content. For a "header" it takes the text. For any other row it joins the active slots' txt_Name text and adds a "?" when img_Lock is active. The test also asserts that SkinList hides when textures are shown, and that btn_CloseView closes the canvas.

Those hooks are going away. The ShowAchieveSkin and ShowAchieveTexture enum values, the AchieveList send method, the AchieveList route and AchieveListComment handler, and the CanvasAchieveCollection registration in the locator are all being removed. Once they're gone the test can't compile or run as written. The rules it checks belong to the loop scrolls, though, not to the canvas: owned first, goal 0 stays locked, rows of two and three. I want to keep testing those rules directly.

My plan is a generic helper, Show<T>. It loads a prefab from Addressables using typeof(T).Name as the key, instantiates it, and passes the component to a caller-supplied feed along with a list of AchieveItemInfo built from (name, count, goal). For SkinAchieveLoopScrollInitialize and TextureAchieveLoopScrollInitialize the feed calls Initialize and then SetListBank, which is probably what the real owner does. The helper then runs a short frame window and reads the same Content structure the old helper read. Addressables loading assumes both prefabs are addressable under exactly their class names, and I still need to verify that. The alternative is to keep a trimmed canvas alive only for the test, but that would keep the server round trip and the login in a test that only cares about layout. Building the loop scroll in code without its prefab would lose the header, slot and img_Lock hierarchy the assertions depend on.

There are some details to get right. Everything that touches Unity objects goes through G.Do, so it runs on the main thread. Between feeding and reading I call G.Run(0.1f) so the loop scroll has time to lay out its children. The instance is destroyed in a finally block, so a failed assertion doesn't leave a view behind for the next test. Inactive children are filtered at both levels, because a loop scroll pools rows and a short last row hides its spare slots. The mapping into AchieveItemInfo sets currentQuantity from the count and achievedQuantity from the goal, which keeps the old seed data's meaning, including D with a goal of 0.

Elsewhere, anything still referring to CanvasAchieveCollection, the two lobby events or the achieve|list constant needs a look. The Achieve collection on the fake GameServer.Lobby is probably unused after this and should be checked. The Addressables using directive has to be added to the test file. The canvas-specific checks (SkinList hidden when textures show, and closing via btn_CloseView) disappear with the canvas, and that is intended.

The test should still pin down the full output. Skins A(0/1), B(1/1), C(3/2), D(5/0), E(2/2) must render "Unlocked", "B,C", "E", "Locked", "A?,D?". That shows owned items stay in input order, rows hold two, and a goal of 0 stays locked even when the count exceeds it. Textures x, y, z, w, all at 0 of 1, must render "Locked", "x?,y?,z?", "w?". That shows there is no owned header when nothing is owned, and rows hold three.